PldControls holds driver variable data and graph values in two dictionaries, and each is meant to be guarded by its own reader-writer lock. Reading the key lists, resetting the controls and removing a driver variable all touch these dictionaries with no lock held. When the background receive path updates values while the UI reads or clears them, the dictionaries can be corrupted, or a snapshot can throw partway through. Every access should respect the locks so concurrent use is reliable.

The class already has two static ReaderWriterLockSlim fields, _driverVariableDataLocker and _graphDataValuesLocker, next to _driverVariableData and _graphDataValues. Several members bypass them. GetVariableKeys and GetGraphDataKeys are expression-bodied properties that call Keys.ToArray() directly. ResetControls clears both dictionaries. RemoveDriverVariable checks ContainsKey and then calls Remove. A Dictionary is not safe to enumerate or change while another thread writes to it. So any of these can race with AddOrUpdateGetGraphDataValue or the driver-variable writers, which probably do take the locks and are worth a quick check. The ContainsKey-then-Remove pair is also a check-then-act race on its own.

I'll expand the two key properties into getters that take the matching read lock around the ToArray snapshot and release it in a finally block. Returning an array copy means callers never enumerate the live collection. ResetControls takes each write lock in turn, one dictionary at a time. It never holds both locks at once, so I don't add a lock-ordering hazard. RemoveDriverVariable wraps both the check and the removal in one write lock. Clear and Remove on a dictionary shouldn't throw in normal use, so plain Enter/Exit pairs are acceptable there. A try/finally would still be more defensive. A test should run writers and key snapshots concurrently and check that neither throws, and that Reset leaves both key arrays empty.